When the serial port reader task faults while a recovery attempt with a reset is in progress, the recovery does not see the fault promptly. It waits out its retry period, because the reader cannot finish recording the fault while recovery holds the request/response transaction lock. Recovery should notice a reader fault as soon as it happens. A send waiting on a reply should still fail at once with the reader's exception.

Today the reader's fault handler awaits `_requestResponseTransactionLock` before it calls `_readerTaskExceptionSource.TrySetException(ex)` and fails `_responseMessageTaskSource`. The recovery path seems to hold that same lock while it awaits `_portReaderTask` with a timeout. With `resetTask` true, that timeout is `_initialRecoveryRetryDuration`. The reader task stays blocked on the lock, so it does not complete while recovery holds the lock. Recovery only wakes up when the timeout fires, and it never learns that the reader faulted.

I'll split the handler. The fault is recorded in `_readerTaskExceptionSource` before the lock is taken, because setting that source doesn't race with a send. Failing the pending reply stays under the lock, so it can't interleave with a send that is setting up its reply. On the recovery side, when `resetTask` is true, I'll wait on `Task.WhenAny` of the reader task and the exception source's task, under the same timeout. I won't make the handler lock-free, because the reply setup still needs the lock.

`WhenAny` doesn't rethrow, so the code after the wait probably needs to check the exception source; I still have to confirm that. The path without a reset still waits on `_portReaderTask` alone with no time limit, and that also needs a look. A test should fault the reader while a reset recovery holds the lock. It should assert that recovery reacts well before the retry duration, and that a waiting send fails with the reader's exception.